Test boots are not fully isolated. Faction names changed by one test, and the localization text substitutions that follow from them, carry over into later tests in the same run. That makes results depend on test order. Each boot should start with the faction names of a fresh process.

TestGame.Boot now calls Engine.Reset, zeroes UICamera.lastWorldPosition, points GAME_DOCUMENTS at a new temp folder and loads the menu. Faction data held by GameConfig probably sits in static state that none of these steps touches, so a renamed faction survives into the next test. Localization probably keeps replacement entries for those names, so strings still show the old name even if the faction data is correct. I'll reset both in Boot, next to the other process-level resets, so every test gets the same clean starting point.

Clearing only the faction data would leave stale localized text. Clearing only the replacements would leave the names wrong. So I reset both, and do it before the menu loads in case the menu reads either one. The doc comment should mention the faction names too. A test should rename a faction, boot again, and check that both the default name and its localized text come back.